Default settings in this class are hard-coded numbers: the "no value" monitoring temperature marker, the Lepton wind-correction default, and its temperature and time step defaults. The time step default also appears a second time where the settings are reset when WLepton is 0. Other defaults here already come from the shared application constants. These should do the same, so one edit changes every use and the values cannot drift apart. All current values must stay the same.

Today the settings class mixes two styles. CaseLepton, the KLepton table and digitsTempBase already take their defaults from AppConst. monitoringTemp is the literal -27315, WLepton is 0, stepTempWLepton is 10 and stepTimeWLepton is 180000. The 180000 appears again in the WLepton == 0 branch. If someone changes the field default but not that branch, a reset would restore a different step time than a fresh instance starts with. I'm moving all of these onto AppConst entries: initWLepton, initStepTempWLepton, initStepTimeWLepton, and ABSOL_ZERO for the temperature marker. I'm writing monitoringTemp as -AppConst.ABSOL_ZERO, so the constant has to hold the positive magnitude, 27315, to keep the documented -27315 marker. I'm not adding a separate marker constant, because the value is absolute zero in hundredths and the name already says that.

The same branch sets stepTempWLepton to 0, not to its default of 10. That reset is a different value from the default, so it stays a literal. The same cleanup runs across other files: the log timer default of 50, the thermal image sizes, the search timeout, the long-press interval, the 60-second adjust window, and the Lepton case and threshold defaults. I still need to check that each new AppConst value equals the literal it replaces. A test should check that a default instance has monitoringTemp -27315, WLepton 0, stepTempWLepton 10 and stepTimeWLepton 180000. It should also check that the WLepton == 0 path gives a step time of 180000 and a step temperature of 0.